Double-clicking a state on a change order's Status tab opens a summary that dates each stay by when it ended. The state the order is in now has not ended, so its summary shows no date at all. Users want each stay dated by when it began, the moment the order entered that state, so the current state gets a meaningful date too.

Right now `ActivityHistory.CompareTo` sorts steps by `ExecTime`, oldest first. `StatusSummaryDialog` walks forward from each entry, starting at i+1, to the first entry in another state and writes that step's `ExecTime` as the date, which is when the run ended. If no such entry exists, it writes no date line. For the current state there is never a later entry, so the summary the user most likely opens has no date. I could rewrite the dialog loop to search backwards. But flipping `CompareTo` so history runs newest first leaves the existing forward scan intact. The next entry in another state then becomes the step that left the previous state, which is the step that entered this one. So I flip the comparison, update the class summary and the dialog's comments, and keep the loop.

The catch is that anything else that sorts `ActivityHistory` and assumes oldest first probably needs a look. A stay with no earlier entry in another state still gets no date line, which is consistent with the dialog's existing rule. The test should pin down the current-state case. I'll take an order through Open to Submitted, open the dialog for "Submitted", and assert that its text contains "Date: " followed by the `ExecTime` of the Submit step.